In the task store, the local variables around transaction and snapshot acquisition are named in a confusing way. The Result returned by TryBeginWriteTransaction is called `tx`, which reads like a transaction but is really a wrapper that still has to be checked. In the read path, the Result is called `snapshot` while the actual snapshot is called `read`. This makes the methods harder to read and review. The names should say which value is the result and which is the acquired resource. Behaviour must not change.

In the two write paths, the store calls `_database.TryBeginWriteTransaction()` and stores the Result in `tx`. It checks `tx.IsError(out error)`, returns early on failure, and then unwraps the value with `using var transaction = tx.GetValue()`. That gives two nearly synonymous names, `tx` and `transaction`, for two different kinds of thing. TryReadTask is worse. It stores the Result of `TryBeginReadSnapshot()` in `snapshot` and the disposable snapshot in `read`. A reader scanning `read.TryReadRowByPrimaryKey` has to trace back to learn what `read` is. The naming simply does not match the types.

My fix is a consistent convention: a `Result` suffix for the wrapper, and the plain noun for the unwrapped resource. So I rename `tx` to `txResult` in both write methods and keep `transaction` as it is. In TryReadTask I rename `snapshot` to `snapshotResult` and `read` to `snapshot`. I considered renaming only `read`, but that would collide with the existing `snapshot` local, so both names have to move together. I am keeping the `snapshotError` out variable because it already describes the error from acquiring the snapshot.

Nothing else needs to change. These are method-local names, and the `out error` parameter, the early returns, the `using` disposal scopes, and the later `insert`, `update` and `row` handling stay the same. The only risk is a missed reference inside each method. Within these methods, `tx`, `read` and the old `snapshot` appear only in the lines I am renaming, and the compiler would catch any leftover use anyway. No new test is needed. The existing tests for saving a task, claiming a task, and reading a missing versus a present task should pass unchanged. That includes the case where a RowNotFoundCode error maps to no task while other read errors are still returned.